UICardList exposes the blue button's label text and click handler as public read-only properties. Nothing outside the list should read them, and keeping them widens the component's public surface for no gain. The button should keep working exactly as it does now: it shows the given text, runs the callback when pressed, and hides when disabled. The extra public state should go away.

Right now SetEnableBlueButton stores the text in BlueButtonText and the callback in OnBlueButton. It then copies BlueButtonText into _blueButtonLabel and toggles _blueButton. OnClickBlueButton calls OnBlueButton.Call(). Both properties have public getters, so other code could come to depend on them. I'll keep the callback in a private field next to _onClose and write the label straight from the isEnable ? text : null expression. BlueButtonText then has no reason to exist. When the button is disabled, the callback still resets to null and the label still clears, so the behaviour stays the same. Call() on a null action should stay harmless, as it was before, though I'd confirm that extension.

I need to check that nothing else in the project reads BlueButtonText or OnBlueButton before I drop them. The tests shouldn't reach for them. They can keep using reflection-based field access, and I'm merging the duplicated Get<T> helper in CardListTests into the one in MyPageBattleTests. While I'm in there, I'm moving the duplicated deck-tap code onto ViewsTests.TapTheDeck. Tests should still confirm that the card list opens from the deck decision, and that exactly one DeckDecisionUI appears before the match starts.